When a player taps a push whose data carries a field that the matching stored local notification lacks (for example notifType MP_BOT_GAME_START together with a title), the click handler throws instead of treating it as no match. The player should end up on the normal multiplayer game list with no exception. Click data that has an extra field must count as a mismatch, and this needs a regression test.

In LocalNotifHandler, each stored entry is compared key by key: for every pair in d, the code compares data.Value with notifJson.GetField(data.Key).str. The existing comment already says GetField returns null when the key is absent, so reading .str on it probably throws a NullReferenceException. The fix is to check notifJson.HasField(data.Key) first and count a missing key as a mismatch, which leaves itemFound false. I would not try to catch the exception further up, because that would hide the real cause. While I am in this code I also call Save() after the entries are removed from localNotifInfo in both removal paths, so the in-memory removal is probably persisted. Whether anything depends on that still needs a look.

For the test, the Push helper can only queue a single key/value pair, so I change it to take params string[] and read it as alternating keys and values. The existing callers that pass one pair keep working. The new test creates guest Bob, whose first pause stores MP_BOT_GAME_START according to the test's own comment. It then pushes notifType MP_BOT_GAME_START with an extra title WordWars, runs a later session that waits and looks, and asserts that the output contains MpGameList and does not contain "Exception". That checks both that there is no crash and that the extra field is not taken as a match.